A test of the overlay setup handler is unreliable. It checks that changing the selected device at flag level 1 resets the advanced-setup flag, but other screens that also react to a device change can clear the device's overlay flags first. The test should exercise the overlay handler's own reset logic every time, whatever else responds.

Right now the test sets FlagLevel to 1 and FlagSetupAdvanced to true, then assigns ConnectionDeviceList.Instance.SelectedDevice = device and asserts that FlagSetupAdvanced is false. The assignment fires every subscriber to the device change, not just the overlay setup handler. Some of those handlers probably clear the device's OverlayFlags, and they may also touch the advanced flag. So the test depends on the order in which handlers run, and it can pass or fail for reasons unrelated to the handler under test.

I'll keep the SelectedDevice assignment so the device is really selected. After it, I put the state back into the precondition I want: ParameterLoadedFromFile on the device set to true and FlagSetupAdvanced set to true. Then I send the overlay-specific notification, MEDIATOR_OVERLAY_SELECTEDDEVICECHANGED, through Mediator.NotifyColleagues, which calls the overlay handler directly against known state. That means adding the two mediator namespaces as imports. The assertion stays the same. It pins down that the handler clears the advanced flag when the level is below 0's threshold as described, even with the device's flag set.